The ESPM test output of a rating point always reports the normal ambient condition, even when the input selection has a different ambient condition set. The report should be written for the ambient condition the selection carries, so test files match what was asked for.

Right now WriteEspmFile computes the results for the input selection and then calls TxtCreator.WriteEspmInTxt with EngineMode.ProjectGuideMethod and a hard-coded ConditionType.NormalAmbientCondition. Any other condition on the selection is silently ignored, and its summary even promises only the "normal ambient condition". The input selection now has an AmbientCondition property of type ConditionType, marked XmlIgnore, for the ESPM test output. So the natural fix is to pass inputSelection.AmbientCondition through, instead of adding a separate condition parameter to this method. A parameter would duplicate what the selection already holds and would need every caller to change. I also adjust the summary wording.

One edge case: AmbientCondition is not saved with the project, so a selection loaded from XML probably carries the enum's default value. I still need to check that this default is sensible, or that callers set it before this point. A test should write a file for a selection whose AmbientCondition is not the normal condition and check that the report reflects that condition.